Tests that share a process are not isolated. A test that changes a game static, such as a flag in VariablesGlobales or an element of a static array, leaves that change behind for the tests that run after it. Results then depend on test order. Before each test starts, every mutable static of the game should be back at the value it had before the first test, without needing a new process.

Right now the GameTest constructor walks every non-generic type in the game assembly and calls TypeInitializer.Invoke(null, null), expecting that to reset statics. It doesn't do that reliably. The comment in the new SaveLoadTests says Invoke does not re-run an initializer that has already run. Anything a test writes into a static therefore survives into the next test. That matters a lot here, because the game keeps most of its state in static fields like MENUPRINCIPALACTIVADO or VENTANACOMPLETEDTASK. Zeroing every field and re-running each initializer through an emitted calli, which is what SaveLoadTests.Restart does to simulate a new process, is heavy. A simpler rule is enough for the base class: take a snapshot once, then restore it each time.

So the first time the constructor runs, I record every static field that is neither literal nor init-only, declared on each non-generic type. Calling GetValue triggers that type's initializer, so the snapshot holds the initialized values. Every later construction writes those values back. Readonly fields are skipped because they can't be reassigned safely. Arrays are cloned both when captured and when restored. Without the clone, element writes in one test would corrupt the snapshot itself. Other mutable reference objects are restored by reference only, so I should check for those. The header comment has to change to say "values before the first test". A test should change a static and an array element, then confirm that the next GameTest instance sees the original values.